In the ID card designer, the bold and italic checkboxes do not always match the selected text's font style. When a style without one of those bits is applied, for example italic only, a box that was already checked stays checked. The boxes should always show exactly the current style.

SetTextStyle clears both cbItalics and cbBold only when the style is Regular. For any other style it only ever sets boxes to true, one for each bit that is present. So switching from Bold to Italic leaves cbBold checked, and the checkbox state drifts away from the real font. The doc comment even describes this "stays checked" behaviour. If IncludeTag is true, the stale value is then also copied into the Tag of each checkbox.

The fix is to assign each box directly from its bit test, so it becomes true or false according to the style. This makes the Regular branch redundant, but I'll leave it alone since it's harmless. I also need to update the summary comment to say that each box is checked exactly when its bit is present. A test should apply Bold then Italic and check that bold is cleared, and should check that Bold|Italic sets both and Regular clears both.